A coordinate system saved with an empty parameter list does not read back correctly, because loading pulls in data from the following record. Saving a system whose parameters are missing can also leave a partly written record in the file. Systems without parameters should round-trip cleanly, and a failed save should leave the file unchanged.

Right now the record reader uses a do-while loop to collect parameters. It always reads at least one double, even when the record is already at max. So a system stored with no parameters picks up eight bytes of whatever comes next and hands back a wrong Parameter array. I'm switching both read paths to a plain while loop that checks fs.Position < max before reading, so an empty record gives an empty array. In Add, max is worked out from posit.Parameter.Length after the FileStream has been opened in append mode and the header and hash are already written. A null Parameter therefore throws partway through and leaves a truncated record behind.

I'll compute max before opening the stream, and I'll also reject null entries in Bezeichnungen before anything is written, so every failure reaches the existing catch with the file still untouched. The test adds "Ohne" with an empty array and checks that "Kaputt" with null fails. It then checks that Get("Ohne") reads back empty, and that the names list after the deactivation flip is exactly GMS and Ohne, with no leftover from Kaputt.